On the cover photo shoot, once the player has taken all three photos the shot button disappears and the result popup opens. If the player then chooses to restart, the photos clear, the camera goes back to its first position and the start popup opens again, but the shot button stays hidden. The player cannot take another photo and is stuck unless they leave the scene. Restart should bring back the shot button so a second round works like the first. Both shoot flows, solo and couple, also need tests so this does not break again.

In GameCoverShootSceneManager, the restart handler resets the photo views and hides each view's Photo image. It calls m_CameraControl.MoveIn(0), shows the "cover_start" popup as masked, and sets NORotate back to false on the CSCameraControl. It never touches m_ShotButton. Somewhere in the third-shot path the manager deactivates that button, probably so the player can't shoot a fourth time while "cover_result" is open. Restart therefore leaves the scene looking reset while its one control stays off. That is the whole bug: a state change made at the end of a round that restart never undoes.

The fix that fits is one line in the restart handler, m_ShotButton.SetActive(true), next to the other reset steps. I thought about other places. The button could be re-enabled when the start popup closes. It could also be left visible and the click ignored after three shots. Re-enabling on popup close would tie the scene to how the popup is dismissed, and the restart handler already owns the rest of the reset. Leaving the button visible would change what the player sees on the result screen. Keeping all the reset in one place is the least surprising choice.

The scene has no tests yet, so I want to write them with the fix. The CoverShoot scene file has to be rebuilt in code: the manager, a camera rig with three step positions, three CoverShootPhotoView objects with "Selected" children and hidden Photo images, the shot and next buttons as CCButtons, the white flash and the camera effect. The test loads it through GameLoadLevelSignal. I also need small helpers. One lists the open modals by prefab path. The other answers the skating-mode popup the way its buttons do, by calling SkatingTypeFun and then closing the AppModalView.

The solo test has to cover the full round. On entry the girl is placed at the expected local position, multitouch is off and only "ChooseSkatingModePopup" is open. Picking Sole opens "cover_start". Each of the three shots must produce a file at the view's SavePath and an active photo with the "Screenshot" sprite. The camera must step forward and stop at the third step position. After three shots the test expects three plays of sound "1.19", the third view selected and the second not, the shot button hidden, "cover_result" open and the girl back in "com_standby". Then I dispatch SaveImageSignal for the second photo and fire CSRestartSingal. The kept file must survive and the other two temporary files must be deleted. The photos must be hidden, the camera back at zero, "cover_start" reopened, and the shot button active again. That last check is the regression this work is about. Another shot must then save. Pressing next must load Nail, delete the leftover temporary file and turn multitouch back on.

The couple test covers the other branch. Choosing Couple brings up the contact popup with showCall set. Dismissing it with Escape should place the chosen partner at the girl's position with "coverShootBoyAnimator", and put "coverShootAim_animator" on the girl. The CSStartPopup should carry SkatingType.Couple, and after three shots the boy should be back in "com_standby". A fresh boot that picks None should load Map instead.

Some edge cases need care. Each shot in the solo test is clicked twice in a row. That pins down that a double tap takes one photo, not two, because the third loop pass still fills only the third view. Deleting the temporary files must spare the one passed to SaveImageSignal. Restart opens "cover_start" on top of the "cover_result" popup that is still there, so the expected modal list has both, in that order.